In the static setup of the SalesOrderDetail screen's DetailsClass, the local that touches the SalesOrder property entry is named "ignored0". That name suggests the statement is pointless and could be deleted. It actually forces entry initialization. The name should make that purpose clear.

The block after creating __SalesOrderDetailEntry reads DetailsClass.PropertySetProperties.SalesOrder, CommandSetProperties.AcceptOrder and MethodSetProperties.AcceptOrder into throwaway locals. The reads exist for their side effect: touching those static members probably makes their entries initialize in order during static construction. Calling a local "ignored0" invites someone to delete it as dead code. The Home screen's DetailsClass gets the same kind of rename, to initializePropertyEntry, initializeCommandEntry and initializeMethodEntry, so I am bringing this file in line.

I am renaming only the property read, to initializeEntry, and leaving ignored1 and ignored2 alone for now. The behaviour does not change, because it is the same expression with a different local name. The risk is that a lone initializeEntry clashes with an existing name in this scope, so I will check that it builds. A test only needs to confirm the screen details still resolve the SalesOrder property, the AcceptOrder command and the AcceptOrder method.